Mine numbering across dimensions is off. Each dimension's map shows 250 mines, but its first five repeat the last five of the previous dimension, so global mine numbers drift by five per dimension. Each mine should get a single consistent number, matching what the dimension switch shows.

Right now MinesInDimension is 250. totalyLastUnlockedMine multiplies (lastUnlockedDimension - 1) by it, and getBaseMineMultiplier takes totalMine modulo it. Each dimension's map does hold 250 mines, but the first five of each one overlap the last five of the dimension before. Counting a full 250 per dimension therefore counts the overlap twice. Any number past the first dimension ends up five too high per dimension crossed. The dimension switch ranges already assume 245 new mines per dimension, so the two disagree.

The simplest fix is to make the constant mean "new mines a dimension adds", which is 245. That corrects every formula built on it without adding offsets at each call site. I'll rewrite the comments to say this, since getBaseMineMultiplier no longer returns a simple 1 to 250 value. Other uses of MinesInDimension probably still need a look, in case any of them meant the 250-mine map size. Saved lastStartedMine values may shift meaning too. The test that plays gold mine index 4 in the second dimension should now expect lastStartedMine to be 249, both right away and after a reset.